The generated settings file does not survive a save-and-load round trip. An enum member is written by name, but reading it back throws, and that exception aborts the whole load, so members after it keep stale values. A null member is written with only a name and description and no value at all. A string containing a quote or backslash produces broken output. Separately, compiling the schema for a struct type that refers to itself never finishes. Saving and loading should restore enums, null strings (as empty) and quoted text, and self-referencing types should compile.

On load, every stored value is a string, and both the property and the field branches pass it straight to Convert.ChangeType with the member's type. For an enum that conversion throws, and as the comment there says, the throw aborts the load, so any later entries are never applied. On save, asJsonData returns an empty string for a null member, which leaves an entry holding only name and description. For a non-null value it appends obj as-is between quotes, so a backslash or double quote in a string ends up unescaped. In CompileType the result is only added to compiledTypes after compileType returns. The member walk checks compiledTypes before compiling a referenced AG type, so a type whose field has its own type recurses without end.

For enums I branch on IsEnum and use Enum.Parse, and everything else still goes through Convert.ChangeType. The writer emits the enum through its ToString, which is the member name, so parsing names is the matching inverse. I keep both branches identical so properties and fields behave the same. For null I write a value entry holding an empty string and no type, closing it without a trailing comma because nothing follows it. A null string then reads back as "". I escape backslashes first and quotes second; the other order would double the backslashes just added for the quotes. Whatever parses this file has to undo those escapes, and I need to confirm that it does. For the recursion, storing the partly built table in compiledTypes before walking its members is the smallest fix, because the existing ContainsKey check then stops the cycle. I update the comment at that check, which currently describes the endless recursion.

For edge cases: Enum.Parse is case-sensitive. That suits values the writer produced, but a hand-edited file with a wrong name still throws. Storing the entry before compiling means a self-reference sees an incomplete table, which is fine because only the type name is recorded for the field.

A test should save a plugin with an enum, a null string and a string containing a backslash and quotes. It then changes them and loads again, and asserts the enum, the empty string and the exact text come back. It should also assert that an unrelated member such as the slots count is restored, which proves the load no longer stops partway. A schema test should add a self-referencing Node type and check that its "next" field is typed "Node".